Guide 1 ends as soon as the adventure button is clicked. A new player opens the adventure map and then has no direction. The guide should go on to point at the first level, Level1001 on the instance map, and lead into its fight. The guide tests need to expect this longer guide.

Today the test checks that clicking the adventure button ends guide 1: InGuide turns false and the hero button's collider is enabled again. Once the guide carries on, the test should instead find it still running. The current step should then be a ClickGuideItem whose TargetPath is "UI Root/InstanceMap/Grid/Level1001". That target is found by path. When the map frame rebuilds its buttons, the old items are only destroyed, and Destroy runs late, so a lookup in that same frame can still hit the stale button. I am unparenting the items before destroying them so the path resolves to the new button.

The test ends mid-guide, so the finally block needs more cleanup than guide.Reset(). The pending click step is still waiting for a target that would appear later. Toggling guide.behaviour's GameObject off and on probably stops its coroutine before the reset. The shared FollowGuide helper also has to change: it must tolerate scenario lines (the Skip button) and, if the guide leaves a Battle3DState running, finish that fight. I am splitting a Result helper out for that. It then closes InstanceMap and waits for HomeState. The task test's expectations move to match.